On the single-general lottery result panel, the "souls received" label is inconsistent between layouts. The plain layout shows the single-draw soul amount, but the two item layouts (label at y -145) show the multi-draw amount. This panel is for one draw, so those layouts overstate or misstate what the player got. Every layout of this panel should show the single-draw soul amount.

In `LotteryGeneralPanelOne`, every layout writes `m_labelSoul.text` through `CConfig.CString.FormatStr("lottery_general_get_soul", ...)`. The layout that puts the label at y -207 passes `CConfig.Config.luckDrawRoleSingleSoul`. The two item layouts that move it to y -145 pass `luckDrawRoleMultiSoul`. The comment above the first layout even records the split as if it were intended. That split is the bug: a one-draw panel has no reason to report the multi-draw reward. It probably came from copying code out of the multi-draw panel.

The fix is to pass `luckDrawRoleSingleSoul` in both item layouts. I will leave the label positions, the again/sure button activation and the format key as they are. I also need to rewrite the comment so it says every layout uses the single-draw amount, otherwise it will mislead the next reader. I am not adding a helper to share the label setup, to keep the change small. I should still check whether a multi-draw panel elsewhere relies on `luckDrawRoleMultiSoul`, because that one must stay unchanged. A test should open each layout of this panel and confirm the label text matches the single-soul config value in all of them.